The shooting character script and several other scripts across the project express a "no rotation" quaternion by building Euler(0, 0, 0) each time. Some places multiply that by transform.rotation, and several hardcode pi as a float literal when converting radians to degrees. This is noisy, hides intent, and invites typos in the pi value. The scripts should state these things directly: use the standard identity rotation, drop the pointless multiplications, and use the engine's pi constant. Gameplay behaviour must not change.

In Ch_Shooting, the ammo canvas is instantiated with Quaternion.Euler(0, 0, 0). The shell casing (gilza) spawns with Quaternion.Euler(0, 0, 0) * transform.rotation. The sniper and bazooka_gun rotations are reset to Quaternion.Euler(0, 0, 0) in the else branch. The aim-angle code converts the Math.Asin result to degrees by multiplying by 180 and dividing by the literal 3.1415927f in four quadrant branches. The other scripts follow the same pattern. rocket uses 3.14159274f and new Vector3(0f, 1f, 0f), while vertolet and Enemy1 multiply Euler(0,0,0) by transform.rotation.

Euler(0,0,0) is exactly the identity quaternion, so replacing it with Quaternion.identity keeps the same value. Multiplying identity by a rotation gives that rotation back, so passing transform.rotation alone is equivalent. Mathf.PI is a float constant for pi, and both literals in use are meant to be pi at float precision, so the degree values should stay the same. I could instead multiply by Mathf.Rad2Deg, which reads more clearly. It might differ in the last bit, though, and this pass is meant as a like-for-like swap, so I keep the 180 / PI form. Vector3.up is (0, 1, 0), so it matches the rocket's direction vectors.

I leave non-zero rotations alone, such as Enemy1's Quaternion.Euler(0, 0, 5), because those carry real intent. The quadrant logic and direction.x assignments don't change. There is little to test automatically. A sanity check should confirm three things: casings and boxes still spawn at the shooter's rotation, the aim angle for a given cursor offset matches the value before the change, and the guns still snap flat when not aiming. A quick play of shooting, the rocket homing, and the helicopter box drops covers it.